In the hat-catching handler of B_AddHat, the local for the newly pooled hat is called `haha`. The name says nothing about what the object is, which makes the stacking logic harder to read. Give it a descriptive name so the code explains itself, with no change in behaviour.

When something tagged "Hat" enters the trigger, the handler takes an "addHat" object from Pool and parents it under hatPlace. It places the object at local height 1.5f + i * 1.5f, moves the BoxCollider centre to that same point, and sets the sorting order to 6+i before incrementing i. The only problem is the local `haha`, which hides that this object is the hat being stacked. I rename it to `hat` at its declaration and at every use: the parent assignment, localPosition, and the SpriteRenderer sortingOrder.

I keep it a pure rename. Pool's method is still called MakeCoin even though it makes hats, but that name spans other files and is a separate question. The local is scoped to this block, so nothing outside depends on it. There is nothing new to test. Stack heights, collider centre and sorting order should behave as before, so the existing catching behaviour is the check. The renames in Four_MakeHat and Four_DestroyHat follow the same idea.